When hosting fails with a socket error, for example because the port is already taken, the failure is swallowed and the user sees "No game answers at :" with an empty address. That message is wrong and hides the real problem. Hosting errors should surface, while failing to join a game should still report that no game answers. The two identical frame-pumping loops should also share one implementation.

Right now Program wraps game.Connect in a bare catch of SocketException. When Lobby is then still null, it prints the "No game answers" message built from joinAddress and joinPort. That message only makes sense when joining. When we host, joinAddress is null, and a SocketException probably comes from the host path in the else branch of Connect. It still falls through to that message with blanks. I'll filter the catch with `when (joinAddress != null)`, so host failures propagate to the user. I'm not catching around the host call inside Game, because Program is where the misleading message lives.

While I'm in Game, the join wait loop and the "wait" command repeat the same loop of a 20 ms sleep followed by Frame(). I'll fold both into a private Frames(count, done) helper. The helper checks done before each frame, which keeps the join loop's old condition `i < 500 && Lobby == null`. The "wait" command becomes Frames(25, () => false), so it still runs 25 frames.

Tests should cover two cases. Joining an address where nothing listens should still print the "No game answers" message. Hosting on an occupied port should raise the SocketException instead.